In the loan type setup form, deleting a requirement row on one loan type, then moving to another loan type with Next and saving it, also deletes that requirement from the second loan type. The pending deletions should apply only to the record they were made on. Otherwise requirements disappear from loan types the user never touched.

The form collects removed requirement rows in llrd, and the update path passes llr and llrd to lta.updateLoanType. The comment there says llrd covers everything removed since the form opened. Nothing empties llrd when a different loan type is loaded through navigation. The two places that bind dgvRequirements from lra.retrieveLoanRequirement(lt.LtNum) and switch cmdSave to "Update" are probably the Next and Previous paths. A deletion made on one record therefore stays queued and is replayed against whichever record is saved next. Because that record can share a requirementNum, the row is removed under the wrong ltNum. I could clear llrd after a successful update or in clearForm. That misses the case where the user deletes rows and navigates away without saving. So I clear llrd right after each record's requirements are bound, in both load paths. I also reword the comment to "since this record was loaded".

The test sets up two loan types that each have requirement 3. It moves to the next record, deletes its first requirement through dgvRequirements_UserDeletingRow, moves on again and saves. It then asserts that ltNum 1 still has its two requirement rows. Whether save's ordering of the records is what I expect still needs a look when I write it.